Saving a manual trade entry through SaveManualTransEntry leaves the database connection held by myldclasslib open after the call. This happens both when the save succeeds or fails and when the trade upload throws. Connections pile up over repeated uploads. The connection should always be released once the method is done.

SaveManualTransEntry builds an exchangecontract and calls Tradeupload with myldclasslib and the trade arguments. It then returns one of several status strings, such as "Save process not happen". Nothing ever releases myldclasslib's connection, so it stays open after every call. If Tradeupload throws, the connection is also held while the exception propagates. I'll wrap the whole body in try/finally and call DBConnection.Kill(myldclasslib) in the finally block. This is better than adding a Kill before each return, because it covers every return path and the exception path in one place. I'm not catching anything, so callers still see the same exceptions and return strings.

I need to check whether anything uses myldclasslib after this method returns on the same DAL instance. If so, killing the connection here could break the later call, unless Kill or later code reopens it. A test should confirm that Kill runs after a successful save, after a failed save, and when Tradeupload throws.